In GetPlayerScore, the local variable names are misleading. The returned LevelScore is called leader even though it holds the current player's own score, and the profile is called playerModel. I want names that say what each value is, so readers don't confuse this with leaderboard code. Behaviour must stay exactly the same.

Right now GetPlayerScore builds a LevelScore named leader. It looks up the level through LevelsCommands and returns null when there is no result or Scores is zero. Otherwise it copies the score. It then fills the FriendModel's CurrentPlayer entry with Avatar, IsSilhouette, UserId and Name from PlayerModel.CurrentPlayer, which is held in a variable called playerModel. Nothing here is a leader; it is the player's own score. And playerModel is a player instance, not a model. I'm renaming them to playerScore and player. This goes with other renames across the project that replace placeholder or misleading names like arrow, dispersion and contentKey.

This is a pure local rename, so no callers or signatures change. The early null return, the order of the assignments and the comment about returning the shared friend instance all stay as they are. No new test is needed. Any existing test that checks the null case and the copied friend fields should still pass unchanged.